The serial-frame handling in the main window uses names that don't say what things are. The method that reads the calibration registers is called `ReadSensitiveWriteCurrent`. The method run once product limits are known is called `SetKeyBoardRange`, although it does more than set keyboard ranges. The temperature sign helper is `ConversionStrValue`, and locals have names like `num`, `numF` and `Cbuff`. This makes the reply-parsing code hard to follow and easy to misread. I want these renamed to describe their purpose. The same cleanup should run across the related partial-class files, and behaviour must not change.

Today the device-reply handler calls `SetKeyBoardRange()` in two places: once in the branch that copies `currentProduct` limits into the `min...0` fields, and again in the product-match path lower down. Its doc comment says it applies scales, boxes and device information after the product limits are known. Its first steps are `ResetDisplayValues` and `UpdateFirmwareInfoView`, so "keyboard range" undersells it. `ReadSensitiveWriteCurrent()` is documented as reading the ten calibration registers from 0x0037. It is called after the password check succeeds and again when a write lands in 0x37–0x3E. `ConversionStrValue` maps a sign word to 1 or -1, where 0 means positive. The polling reply feeds it from locals named `num` and `numF`.

The cause is naming alone. The logic is fine, but anyone reading `ConversionString(systemTempC, 1, 0, 2, ConversionStrValue(num))` has to chase two helpers to find out that `num` is the sign register for the Celsius reading. I'm choosing descriptive renames: `ApplyProductRange`, `ReadCalibration`, `TemperatureSign`, `tempCSign`/`tempFSign`, and `frame` for the 0x0048 read buffer. I'm not restructuring, for example by folding the sign into the parse or merging the two call sites of the range method. Restructuring would mix behaviour risk into what should be a pure rename. The existing comments already explain the firmware-check and brightness-reply sequence, so they stay as they are.

Every call site has to move together. The method definitions live in other partial-class files, so `ReadCalibration` and `ApplyProductRange` get renamed there, and `TemperatureSign` in the helper file. The same pass renames loose locals and parameters in sibling files: `ss` becomes `item`, `i` or `filePath`, `am` becomes `setpointFrame`, `iseNable` becomes `isEnabled`, and `ddd`/`fufORlfuf` become `percent`/`window`. The string comparison against "fufWindow" keeps its literal value. Other callers may exist in files I haven't touched yet, and the XAML may reference something by name. I still need a full-solution build and a search for the old identifiers to confirm nothing is left behind.

There are a few edge cases to watch. C# pattern variables like `case var n` and locals must not clash with the new names in the same scope. `frame` and `item` are common, so I'll check that the enclosing methods don't already declare them. The sign helper still treats any nonzero word as negative, and that stays true.

A test should pin down the behaviour the renames must leave intact. The product reply that fills the `min...0` fields should still apply the limits and send the 0x0048 read with the same bytes and flags. A write acknowledgement in 0x37–0x3E should restart polling and issue the calibration read. Temperature sign words of 0 and nonzero should still render positive and negative values respectively.